In the Player script, the field that holds the starting kill target has a deer-specific name. It is set from StaticSctipt.kills in both survival mode and level mode. It is the denominator in the kills HUD text, and it caps how many lions survival mode spawns. The target clearly covers lions and whatever a level asks for, not only deer, so the name misleads anyone reading or changing this code. Please give it a name that matches what it means. The comments that mention it should match too. Gameplay, HUD output and spawning must stay exactly as they are.

Right now `totalDeers` is a private int in Player. It is written in two places in the setup code. In the survival branch it is assigned `StaticSctipt.kills` after the player is placed at a random child of `survivalPositionManager`. In the level branch it is assigned the same value after `LevelSelected()` runs, and a comment there says that order matters because `LevelSelected` sets kills. `Update` reads the field to build the HUD string, `killsCountToView` + "/" + total. `survivalLionSpawning` compares `survivalLionCount` against it, alongside the limit of fewer than 5 children under `survivalLionParent`.

None of these uses has anything to do with deer. In survival the value caps the number of lions spawned. In both modes it is simply the mission's kill target. The name is a leftover label, and it makes the spawn condition read as if lions were being counted against deer. `totalKills` describes the field accurately and lines up with the `kills` Text field and `StaticSctipt.kills`, where the value comes from.

I'm treating this as a pure rename. The field is private, and nothing else in the project changes, so the risk is low. The compiler will catch any reference I miss inside the class. If anything in the project referred to it by string, such as reflection or a SendMessage-style call, that would still need a look, though a private int like this is probably not reached that way. Because it isn't public, Unity serialization is not affected and no scene or prefab values get lost. I'll also update the three comments that name the field: the survival denominator note, the ordering note before `LevelSelected()`, and the spawning-cap explanation. Otherwise they would point at a name that no longer exists.

Behavior should stay identical. A quick check is enough. A survival wave should still show "0/N" on the HUD, as the comment's example says, with wave 3 showing "0/3". Lion spawning should stop at N in total while never going above 5 at once. Level mode should still show the count set by `LevelSelected`.